The 季度盈比 (quarterly profit ratio) column in the account SQL is written differently from its sibling ratio columns: it wraps c.Profit90 in an extra null guard that the outer guard already covers. The query should read uniformly, with every ratio following the same pattern, and return the same values as now, including 0 when there is no quarterly figure or the balance is zero.

Every other ratio in AccountSql has the form ISNULL(x * 100.0 / NULLIF(a.Balance or a.Deposit, 0), 0). Only 季度盈比 also wraps c.Profit90 in ISNULL(..., 0) before multiplying. c is probably a left-joined source, so Profit90 can be NULL. That inner guard does nothing. A NULL Profit90 makes the product NULL and so the quotient NULL, and the outer ISNULL already turns that into 0. A zero balance gives NULL through NULLIF and ends up at 0 in the same way. I drop the inner ISNULL so the expression matches its neighbours. I do not add guards elsewhere, because the shared outer-ISNULL pattern is the one the file already relies on.

The edge cases do not change. A missing Profit90 row gives 0, a zero balance gives 0, and a normal value gives the same percentage. The result type probably stays the same, since it comes from the numeric arithmetic and not from the inner guard, but I should check that the grid columns bound to 季度盈比 still format as before. Nothing else in the query needs to change. A test should compare 季度盈比 before and after for three accounts: one with no Profit90, one with a zero balance, and one with ordinary values. It should pin down 0, 0, and the unchanged ratio.